When no licence-type file is present, the licence dialog treats the installation as USB-bound: it does not prefill the key fields, and OK takes the USB route. Such installations should behave like key-based ones. Also, closing the dialog without OK ends the program in the wrong mode.

Today the dialog checks `LiMaTypeInfo.LoadedInstance.Type == LiMaType.KeyBased` in two places: in the constructor, to prefill from existing data, and in `btnOK_Click`, to pick `StartKeyBasedLicencing`. Any other type falls through to the USB path, including the type reported when no licence-type file exists. The startup code in the license class is being aligned so that anything except `LiMaType.UsbBinded` goes the key route. The dialog has to follow the same rule, or the two disagree. I am inverting both checks to `!= LiMaType.UsbBinded` rather than adding Unknown to an equality test. That keeps USB-bound as the only special case, matching the startup logic, and I am updating the prefill comment to say so.

The close handler calls `LiMa.TerminateApplication()` when the result is not OK and the mode is `LicensingModus.Initial`. It should apply in `LicensingModus.Protection` instead, which is probably the mode used when the dialog opens during startup protection. The nearby comment still speaks of "initial licensing" and needs a look. Tests should cover three things. With type Unknown, the fields are prefilled and OK takes the key route. With UsbBinded, OK still takes the USB route. Closing without OK terminates only in Protection mode.